The shooting script for the team robot gives the same kind of value different names depending on the branch. In each branch that fires a bullet, the instantiated Rigidbody is called either `Robot1` or `num`. `Robot1` sounds like the robot, not the bullet it just spawned, and `num` sounds like a number. Anyone reading or changing the fire logic has to stop and work out what these are. I'd like every firing branch to use one clear, matching name for the spawned projectile, with no change to how shooting behaves. The companion level-robot shooting script should get the same treatment so the two stay aligned.

Each firing branch in TeamRobo1Shoot does the same thing. It counts `timer` down by `Time.deltaTime`. When the timer reaches zero or below, it instantiates `bullet` at `point.transform.position` with the object's rotation and casts the result to Rigidbody. It then sets that Rigidbody's velocity to `transform.TransformDirection(new Vector3(0,0,speed))`, spawns `Muzzle` at the same spot, and resets `timer` to 1.0f. The only difference between branches is the local name. The first branch calls it `Robot1`, which reads like a reference to the robot itself. The later branches call it `num`, which suggests an integer. Neither says "the projectile I just created," and the mismatch hints that the branches might differ when they don't.

The fix is purely a rename to a single name, `clone`, in every branch. It describes an instantiated copy of a prefab and reads naturally beside `Instantiate`. I could also pull the repeated four lines into a shared helper, since the branches are identical. That would change the structure and risk disturbing how each branch's condition and timer interact, though. The request is for clarity without behavioural change, so I keep the duplication for now and only unify the name. I also leave the comment about local +z mapping to world space in place, because it still describes the velocity line correctly.

There are few edge cases, because the variable is local to each block and never escapes it. Renaming cannot collide with a field unless the class already has a member called `clone`, which I should check before settling on the name. The `as Rigidbody` cast can still yield null if the `bullet` reference is not a Rigidbody prefab. That risk exists both before and after the rename, and I am not touching it here. TeamLevelRobot1Shoots has the same structure and the same `Robot1`/`num` names, so I rename there too to keep the two scripts mirrored.

No automated test can see a local rename. What matters is that behaviour stays the same. A play-mode check should confirm that each firing branch still spawns a bullet every second once the timer expires, that the bullet moves along the shooter's forward direction at `speed`, and that the muzzle effect appears at `point`. The script should also compile cleanly in both files.